If the configuration check is started again before an earlier run has finished, the earlier run can finish last and overwrite the newer results. The frontend then shows a report from an older run as if it were current. Only the most recently started check should decide what the configuration report shows. Older runs that finish late should not replace its results or trigger a refresh.

Right now, setting support-check-configuration-run clears _lastCheckResultsJson and then fires a Task.Run that calls ConfigCheckerRunner.RunCheckersAsJson. When that finishes, it writes the JSON into the field and calls _callbacks.RefreshSetting for CheckConfigurationReport. Each task writes unconditionally, so if two runs overlap, the last one to finish wins, not the last one started. A run started earlier with a slower checker can also fill the field after a newer run has cleared it. The report key then shows stale data, and the frontend stops waiting for the new run. The volatile field alone gives visibility but no ordering between runs.

I'll tag each run with an incrementing id, taken under a lock at the same moment the field is reset. When a task finishes, it takes the same lock, checks that its id is still the current one, and only then stores its JSON. If the id is old, it returns without storing and without calling RefreshSetting, so stale runs make no noise. I'm not cancelling the older tasks. The runner is synchronous and probably has no cancellation hook, and discarding their results is enough. The lock keeps the reset-and-bump and the compare-and-store atomic with respect to each other.

A test should start two runs where the first finishes after the second. It should check that the report holds the second run's results and that only one refresh is raised. The failure path in the catch block still needs a look to decide whether it should also respect the run id.